The SCADA page has several problems. Pressing the full-screen button fails, because the page is still sitting in its normal region when it gets moved into the full-screen window. Closing that window leaves the normal region empty instead of putting the page back. Page backgrounds only load when the app is started from its own folder. Saved layouts with a `CarmCtrl` control show nothing for it. The page should also build again against the current task manager and type names. Full screen should work in both directions, and backgrounds and every saved control should load wherever the app is launched from.

Right now the full-screen path creates a `ScadaWindow`, sets its `WpfHost.Content` to this view, and shows it. The comment there already says a WPF element can have only one parent. Yet nothing detaches the view from the `ContentControl` that hosts it in the region first. So the assignment probably throws because the element is already a logical child elsewhere. The closing handler only toggles `isFullScreen`. Even if the window had opened, the view would stay inside the closed window and the region would be left blank.

I'll fix this by remembering the parent as a `ContentControl` in a new field before opening. Then I clear the region's content and hand the view to the window. On closing, I clear `WpfHost.Content` and set the remembered host's content back to this. I'm changing the toggle to set the flag to false, since closing by any means should end full-screen and a toggle can drift out of step. The cast assumes the region host is a `ContentControl`. That's probably true for how this view is shown, but I still need to check where the view is placed. The early return at the top of the closing handler stays as it is, so restoring only happens past that guard.

Backgrounds are built with a relative `Uri` ("Images\\" plus the stored name). That resolves against the current directory, not the install folder. I'll build the path from `AppDomain.CurrentDomain.BaseDirectory` instead. The same relative form is used in the editor and the other page class, so those need the same change. The editor comment about how the name is resolved should be updated too. The stored `BgFilePath` stays just the file name, so existing layout files keep working.

In the control factory switch, `CarmCtrl` has no case, so `dp` stays null and the control is silently dropped. I'll add a case that constructs it with `_dialogService` and calls `Init` with the `ConnectionInfoConfig`. The other page class needs the matching case.

On the build side, the project now seems to see WinForms types alongside WPF ones. `UserControl`, `ContextMenu`, `Point`, `MenuItem`, `Application` and `Brushes` need aliases to the `System.Windows` types, and the unused `Views.Alarm.Views` and `Services` imports can go. `SerialIntervalTaskManager.StartTask` now takes `businessTask`, `executeFirstImmediately`, `onException` and `description`. I'll still need to check that `executeFirstImmediately: true` gives the scan loop the behaviour that `loopContinue: true` used to. Elsewhere, generic `Enum.Parse<T>` and `Enum.GetName(value)` have to become the non-generic forms, which suggests an older target framework.

Tests should pin down three things. Opening and then closing full-screen leaves the view back in its original host with the flag cleared, and a second open works. A layout with `CarmCtrl` produces a control. A background resolves to the base-directory Images folder no matter what the working directory is.